The material bill printout is wrong for purchase orders and for material issues. For a purchase order, the state/address part printed under the company name is not the one the order was saved with, and the rate and line amounts come from the wrong field, so the totals are off. For an issue slip, a tax amount is added even though issued material keeps no GST rate. Orders should print their saved address, their real rate and qty × rate amounts, and issue lines should carry no tax.

When purchase_mat_bill reads an order line, it takes the address part from column 12 and the rate from column 9. The line amount tamt is column 7 times column 9, and column 9 is also formatted into billob.Design. The order's saved state/address lives in column 15 (remarks1), and the rate the order was placed at is in column 13. So the bill shows the wrong address and prices every line at the wrong figure. The order rows are probably fetched with a positional select over the whole table, so I still need to confirm that column 13 is the rate and column 15 is remarks1 in the current layout. I'll keep the positional reads to stay consistent with the rest of the reader loop rather than switching this one block to column names. The Try/Catch fallback to "" still covers a null remarks1. A null rate would still throw, because GetString is unguarded there, just as it was before.

In the issuedmaterial branch, amtperwt is set to 0 and then overwritten with tamt times GetValue(11) over 100. Issued material has no GST rate, so that column is probably something else, and the calculation inflates the amount. I'll drop the overwrite so amtperwt stays zero, adw adds nothing, and billd.Siz equals tamt. A test should check three things: an order with known quantity, rate and remarks1 prints qty × rate, no tax, and the remarks1 text; a null remarks1 prints blank; and an issue line's total equals quantity × rate exactly.